The telemetry calls in the main app's command definitions pass plain literal event names as interpolated strings, such as $"Save logs" and $"Show options", even though nothing is interpolated. This is noise that analyzers flag, and it suggests dynamic content where there is none. It also makes the fixed event names harder to read and compare. Please clean these up so each event name is an ordinary string literal. The telemetry events sent must stay exactly the same, because dashboards and reports depend on these names. This is part of a broader tidy-up of similar leftovers across the codebase.

Each static command here (CheckForUpdates, GetHelpOnline, SaveLogsAs, ShowMissingDevicePopup, ShowAbout, ShowOptions, LearnAboutSupportedDevices, ShowGetHelpWindow, RefreshStorage) is a DelegateCommand. Each one resolves ITelemetryTransmitter through IoC and calls SendEventAsync with an event name written as $"...". None of these strings contains a brace or any placeholder, so the interpolation does nothing. The compiler turns them into the same constant string an ordinary literal would give. The runtime behaviour is already what we want, and the only problem is how the code reads.

Why fix it, then? A $ prefix tells the reader "something is substituted here". When someone scans for telemetry event names, or greps for a literal like "Save logs", the prefix adds doubt, and analyzers warn about interpolated strings with no holes. The cause is probably copy-paste: one call site was written with interpolation and the rest followed the pattern.

The fix is to drop the leading $ and keep the text between the quotes exactly as it is. I considered pulling the event names into shared constants, since the same pattern repeats in every command. That would change how names are looked up and widen the scope. It would also tempt renaming, which must not happen because the names feed reporting. Refactoring the repeated IoC.Get<ITelemetryTransmitter>() lookups into a helper is also out of scope. This is a mechanical cleanup, and I want it reviewable at a glance.

Edge cases are minimal. I have to check that no string contains braces. If one did, removing $ would change how the braces are handled, but none of these do. Trailing spaces and capitalisation must stay byte-identical: "Show missing devices popup" keeps its plural and "Show get help" keeps its wording. The comments about Process.Start shell-execute behaviour and the unawaited ShowDialogAsync stay as they are. The fire-and-forget calls to SendEventAsync also stay as they are, since changing async handling is a separate matter.

The same pattern exists elsewhere. UpdateFirmwareCommand sends $"Update firmware" with a property callback and gets the same treatment. In the same pass its [SingletonAttribute()] becomes [Singleton]. In the library code, a stream already owned by an outer using is wrapped in a second, redundant using(stream), and that collapses to one. Other files probably have more $"literal" telemetry calls, and I still need to search the solution for them so the cleanup is consistent.

For tests, the thing worth pinning is that the event names sent do not change. A test can substitute a fake ITelemetryTransmitter in the IoC container, execute a few of these commands, and assert the exact strings received, for example "Refresh storage" and "Show options". Commands that open a browser or start the updater process need those side effects stubbed or skipped. Beyond that, a clean build with the analyzer warnings gone is the main confirmation.